When the current player isn't in the daily rank list, the leaderboard is sorted but the scroll view is never updated. It keeps a stale cell count and old cell contents. The list should still display correctly for players who aren't ranked, and the "my rank" area should reflect that state.

In the refresh routine, mPlayerIndex is found with FindIndex on G.Player.ID. When it is negative, the method sorts mPlayerInfos with ActivityHotfixUtils.CompareDailyRankPlayerInfo and returns immediately. By design, this early return skips the cell count, the cells and the "my rank" UI. So an unranked player sees whatever the scroll rect showed before: the wrong number of rows and stale data. I'll keep the early return but have it set mLoopVerticalScrollRectScrollRect.totalCount to mPlayerInfos.Count + 1, call RefreshCells, and call RefreshMyRank. The + 1 should probably match the count the ranked branch uses, so I need to check that branch and confirm the extra cell, likely a header or footer, is intended there too.

RefreshMyRank has to cope with mPlayerIndex < 0. My intent is that it leaves the rank text untouched and hides its button, so its body needs checking to confirm it does this rather than indexing into the list. The comment should be updated to match. A test should refresh with a list that lacks the player and assert three things: the total count is the list size plus one, the cells show the sorted order, and the my-rank button is hidden. An empty list is the edge case worth covering.